The logistics centre's freight and risk data is moving to the shared logistics-rule entities, and its data layer now keeps channels, accounts, templates and risk rates as local JSON files. This control still uses the old freight types and the carrier SDK's freight classes, so it no longer fits the rest of the module. It has to work with the new types so that the "显示或隐藏运费公式" dialog still saves and restores which freight formulas are shown, and the medium-risk button still opens the right country list.

Today this control imports the SDK's freight namespaces (Garnevex.Logistics.Sdk.Freight, its DTO namespace and a WFreights alias), the BasicLibrary order-rule namespace and the JSON.GTA.Entity.Mapping namespace, and a File alias pointing at the module's own model. It builds the show/hide dialog's selection and the LogisticsBLL.FreightsShow collection as ObservableCollection<LogisticsFreight>. The Middle_Click handler opens RiskCountrys with RiskType.Medium. Elsewhere in the module, the freight list view already casts its hyperlink Tag to LogisticsFreightModel from JSON.GTA.Entity.LogisticsRule and builds Freights with that type. The BLL's freight collections are probably typed the same way now, so this control's LogisticsFreight collections no longer match.

The smallest consistent fix is to follow the types the BLL and the other views use. I import JSON.GTA.Entity.LogisticsRule and switch both collections in the show/hide handler to LogisticsFreightModel. That covers the one passed to ShowHideConfig.ShowDialog as the selected list and the one assigned to FreightsShow. I drop the SDK freight, order-rule, mapping and File-alias usings, since nothing here needs them any more. Keeping them would only invite ambiguous names. PrintTypeEnum is probably now defined in more than one imported namespace, so I alias it to JSON.GTA.LogisticsNew.Model.Print.PrintTypeEnum, which keeps the print code bound to the module's own enum. The risk enum member this control should use is RiskType.Middle, not Medium. I still need to confirm which RiskType the compiler resolves here and that Middle means the medium tier RiskCountrys expects.

The show/hide logic itself does not change. If the saved name list is empty, every formula is shown. Names are saved instead of objects, so formulas with the same name toggle together. A null result from the dialog means it was cancelled, and then neither the file nor FreightsShow changes. The freight objects' Name must still exist on LogisticsFreightModel, because both the filter and the save rely on it. Other controls and views that still name LogisticsFreight or the SDK freight types also need the same conversion, and I should search the project for them.

A test should check four things. Selecting a subset in the dialog writes exactly those names to the file and sets FreightsShow to those LogisticsFreightModel items. Cancelling leaves both alone. An empty or missing file shows all formulas. The Middle button opens RiskCountrys for the medium risk tier.